When the start program is launched with a link argument, it prints the item titles right after the main screen loads and then exits. The item from the link is added asynchronously, so its outcome, which here is an invalid-item dialog, is never reported. The program should wait for that outcome and print any dialogs that are shown.

Today the entry point launches MainActivity through Device.Launch, passing args[0] if there is one. It awaits main.Loaded and then prints the Title of each ResourceItemView in main.Items. The link's item is added by AddResource, which is probably async void, so nothing can await it. By the time the titles are printed the add has not finished. In this environment the viewer can't show the item, and the run should end with an invalid-item dialog, but that dialog never gets printed.

With no handle to await, I poll instead. Only when an argument was given do I wait in 100 ms steps while Device.Dialogs is empty, giving up after 100 tries. That caps the wait at about ten seconds, so a missing dialog can't hang the program. After the titles I print every dialog as "Title: Message". A test should pin down that launching with a link prints the invalid-item dialog, and that launching without one prints no dialogs and does not wait.